The fair, the carnival PvP mode, has no lobby test coverage, while the other PvP modes in this suite are already walked end to end. I want a test that confirms the fair's function entry reads as open all day. It should also confirm that talking to the fair's keeper opens the mode choice, that entering without a ticket offers the two favourite cards, that choosing none raises the right notice, and that leaving asks for confirmation and really closes the fair. Without this, regressions in the fair flow go unnoticed.

The suite already drives other PvP modes through the lobby and checks that leaving puts the player back in the lobby, using helpers in ArenaTests such as Entry, TalkTo and Noticed, plus LobbyFixture.RunFrames to wait on UI state. The fair should follow the same pattern. First it reads the entry for FunctionEntryId.Fair and checks the name "嘉年华" and the open info "全天开放", then closes FunctionEntController. Next it talks to NPC 2300 and waits until FairController.Instance and FairModeController._instance both exist and the favourite-card panel is still hidden, so we know we are at the mode choice. From there it calls OnNoTicketClick, waits for m_PreferCardObject to show and then checks that m_ModeChoose is hidden. The preferred cards should carry ids 1 and 2.

Choosing with nothing selected via OnChoosePreferClick should raise notice 9922. Closing goes through OnCloseClick, which probably opens a MessageBoxController confirmation. I accept it and then close UIInfo.FairRoot myself, because the confirm alone may not tear the root down in the fixture. The test then waits for FairController.Instance to become null. Each wait is bounded to 5 frames so a broken flow fails quickly rather than hanging. Whether the fixture's stubbed data really yields card ids 1 and 2, notice 9922 and NPC 2300 as the keeper still needs a look, and other files may need updating to supply that data.